Right now the on-screen fire button throws NotImplementedException ("issue 11") as soon as it is built or queried. On touch devices that makes it impossible to shoot. The fire area needs to report whether it is held, so that it is true from the moment a touch begins inside it until that touch is released.

At present GUI2DFireTouchArea is only a placeholder. Its constructor throws NotImplementedException("issue 11"), and so does the IsPressed getter. Any screen that builds the touch controls crashes. The base GUI2DTouchArea already offers Down and Up callbacks that take a position. The plan is to override those two and keep a single protected _pressed flag: set it in Down, clear it in Up, and have IsPressed return it. That gives hold-to-fire behaviour. An OnUp event, the way the back and switch buttons work, would only fire once per release. The constructor just passes the rect to the base. The using System line goes away because nothing uses it any more.

The bomb, swipe, move and back/switch areas, and the VirtualJoystickRegion, get the same treatment for the same issue. Bomb keeps the same flag shape as fire.

Edge cases:
- The flag relies on the base delivering Up for a touch that began inside the area. I still need to check whether Up arrives when the finger slides out before lifting. If it does not, the button could stay stuck pressed.
- Pressed (move) is not overridden, so moving the finger has no effect here.

Tests should cover three things. A freshly built area is not pressed. After Down, IsPressed is true. After Up, it goes back to false.